When the zoom of a character is lowered with the mouse wheel below zero, the app throws an exception because Width and Height become negative. A negative zoom should behave like zero: the character simply disappears, with no crash. That way wheel zooming stays safe to use.

Right now the transform update sets Width and Height to w and h multiplied by Zoom. It then adds a ScaleTransform(Zoom, Zoom) after the squash and translate steps, and finally a rotation centred on Width/2, Height/2. Zoom can go negative when the user scrolls the wheel, probably because the wheel handler just subtracts a step. WPF rejects a negative Width or Height with an exception. I could clamp inside the wheel handler instead. But clamping where the value is used covers every path that can set Zoom, and it leaves the stored value as it is.

So I compute a local zoom as Math.Max(Zoom, 0) and use it for the size and for the scale transform. That keeps the canvas scale in step with the reported size. The rotation centre is taken from Width and Height, so it follows along on its own. A zoom of exactly 0 gives a zero-size canvas, which WPF accepts. A test should set Zoom negative, confirm that no exception is thrown and that Width and Height are 0, and confirm that positive zoom values behave as before.